When the Ethernet password dialog confirms programming mode on the FCU500 form, in both the parameter and the PIN read/write paths, the device reports the result in a way that does not match a normal programming-mode acknowledge. It also uses an error-type name that no longer fits the shared interface types. Confirming the coding-switch address should report success in the same form as a regular programming-mode acknowledge.

Today, once PardiDlg.Match is positive and the entered password equals myDevice.Identification.CodierschalterAdr, the code sets StateParaRW or StatePINRW to Ethernet_OK. It then calls SetProgrammingModeResult with e_ErrorType.e_NoError and passes the coding-switch address cast to a Byte. That has two problems. The error constant follows the old naming, and other parts of this form are already moving to e_ErrorType.SUCCESS and e_Temp_Unit. The byte is also the address and not an acknowledge code, so whatever reads that byte probably sees a value that means nothing to it, and an address above 255 would not even fit the cast. I'll pass SUCCESS together with &H81, the programming-mode acknowledge, so the Ethernet path behaves like a confirmed acknowledge. I considered keeping the address as the payload, but then every consumer would need a special case for this path.

The mismatch branch still sets CancelSearch, so that stays as it is. Both call sites need the same edit, and the comment above the first one should describe the acknowledge. A test should check that a matching password yields SUCCESS with &H81 in both the parameter and the PIN path, and that a mismatch cancels the search and does not call SetProgrammingModeResult.